Saving a map corrupts its data when the map contains characters such as & or =. The body is posted as form-urlencoded, but the map goes in raw, so those characters split or rename the posted fields and the server receives something other than the map. Maps should arrive intact whatever they contain. The web client used for each request should also be released once the request finishes.

The save-map call builds its parameter as "data=" plus the raw map string and passes it to ExecuteCommand. There the joined parameters are turned into UTF-8 bytes and sent with UploadData under a Content-Type of application/x-www-form-urlencoded. The server parses the body as form fields, so an & in the map starts a new field and an = splits a name from a value. Part of the map is lost or shows up as a stray field. Running the map through HttpUtility.UrlEncode before appending it keeps it as the single value of data. I encode the value and leave the caller's separators alone. Encoding inside ExecuteCommand would break the & and = that join parameters. Other callers of ExecuteCommand probably build their parameters the same way and still need a look for the same problem. The server also has to decode form bodies normally, which it should for that content type.

In ExecuteCommand the WebClient is created and never disposed. I wrap it in a using block so it is released on both the POST and GET paths, and also when a WebException is thrown, which the existing catch still handles. A test should save a map containing &, = and non-ASCII text and check that the server receives exactly that string in data.